The device chain view model still asks the session whether a device type is a MIDI effect, through a DawSession helper that the session probably no longer provides. The view model therefore fails to build, and it is also leaning on the session for what is really a device-catalogue question. The view model should decide this on its own, from the built-in device catalogue. Clip effects must still split correctly: MIDI effects before the instrument, everything else after it. Effect indices and per-side clip-effect counts must keep matching what the server expects.

DeviceViewModel asks DawSession.IsMidiEffectType in three places. When it builds the desired device list for a track, clip effects that are MIDI effects go first, then the track's own pre-instrument devices, then the instrument, then the remaining clip effects, then the main effects. EffectIndex uses the same test so that a clip effect's index is counted only among clip effects on its own side of the instrument. ClipEffectCountOf uses it to count the clip effects on that side. All three now go through the session. This fits the wider cleanup: other view models are also dropping session convenience members such as IsSessionClipEffect and TuningCents in favour of reading the project or analysis data directly.

The classification is already a one-line lookup against the catalogue. DeviceTypes.FindBuiltIn(type)?.Category == DeviceCategory.MidiEffect is the same pattern the file already uses for the Instrument category, so I'll add a private static IsMidiEffectType on DeviceViewModel and point all three call sites at it. I could inline the expression at each site, but EffectIndex and ClipEffectCountOf compare the result for two devices. Inlining would repeat the lookup four times across those two members and make the side comparison harder to read. A single named helper keeps one definition for "which side of the instrument", and the ordering in the rebuild has to agree with the index arithmetic.

For edge cases: a type that is not built in, such as a plugin, makes FindBuiltIn return null, so the comparison is false. Such a device counts as a non-MIDI effect and sits after the instrument. I assume that matches what the session's version did, but I should check before relying on it. The helper is static and depends only on the type string, so EffectIndex and ClipEffectCountOf stay pure over the Devices collection. The instrument keeps id 0 and stays excluded from EffectIndex by the existing DeviceId != 0 check.

Nothing else in this file should need to change. I still need to search the project for other callers of the session method. A test should set up a track with a selected clip whose clip effects mix a MIDI effect and an audio effect. It should assert that the rebuilt order puts the MIDI clip effect before the instrument and the audio clip effect after it. It should also check that EffectIndex and ClipEffectCountOf give per-side values, for example index 0 and count 1 on each side when there is one effect per side.